On the admin "add user" page, only the first member type's extra fields are rendered with the page. Every other type's fields appear only after clicking its radio button, which fires an Ajax request to a separate loader page. The form should render every member type's fields up front alongside its own radio choice, so it works without that round trip. The registration pages should behave the same way.

Right now `Page_Load` builds one radio input per model in `UserTypeStr`. Each input carries an `onclick` that calls `AjaxFun` against `User/Lists_LoadUserModel.aspx` to swap in that model's fields. The loop also remembers the first `ModelID` in `typeID`, and after the loop, if `fun.pnumeric(typeID)` passes, it fills the separate `UserTypeString` with `GetAddStrModel(typeID, TypeLayout.添加页, "0", true, "0")`. So the only server-rendered field block is the first type's. Any other type depends on the click handler and the loader page.

I'll drop the onclick and the `typeID`/`UserTypeString` bookkeeping. Instead, each radio gets followed directly by `GetAddStrModel(m.ModelID, TypeLayout.添加页, "0", true, "0", true)`. That matches the registration pages, which use `TypeLayout.Register`, and one of them already passes that trailing `true`. What that last argument controls exactly still needs a look. Since `UserTypeString` goes away, the page markup that probably prints it must be updated, or the page won't compile. Any client script that toggled between the blocks also needs checking.

Once every type's fields are on the page together, there is an edge case: fields from types other than the checked one still post back. How the save path picks them needs confirming.

A test should check that the rendered add form contains each member type's fields, not just the first type's.